The dormitory sleep state and the dormitory play state in the human AI are near-copies of each other. Each walks the character back to its dormitory, goes to a point in the room, plays an animation there, and restores a stat every physics tick. Because the walk-and-arrive logic is duplicated, any fix to one can silently miss the other. I want the shared behaviour written once, with each state saying only where it goes, what it plays and what it restores. In-game behaviour must stay exactly the same.

Today `StatePlay` has its own `OnEnter`, `OnExit` and `OnFixedUpdate`. `OnEnter` clears `isEnterState`, switches skin, targets `dorBaseRoom` and starts walking if a path to it is found. `OnExit` resets the flag and nulls `ai`. `OnFixedUpdate` returns early until `IsWalkOut`. Then, while not yet settled, it re-routes to the target point when the current room's finder knows that point and `endStr` differs. Once it arrives, it sets `isEnterState`, plays the animation, and applies the per-tick restore. `StateSleep` follows the same flow. Only three things differ: the point string (`PathStr.sleep + "_" + dorRoom` against `PathStr.play + "_" + dorRoom + "_" + 1`), the animation (`sleep1` against `moyu`), and the restore (`FitnessControl(Time.deltaTime * 10f, true)` against `MoodControl(Time.deltaTime * 5f, true)`).

I plan to lift the whole flow into an abstract base state that keeps the current `StateSleep` `OnEnter`/`OnExit`/`OnFixedUpdate` bodies. It will take the three differences from abstract members: a point property, an animation property, and a per-tick rest method. `StateSleep` and `StatePlay` then shrink to those three overrides. Because `StatePlay` will inherit the sleep state's `OnEnter` and `OnExit`, I still need to confirm those bodies match `StatePlay`'s current ones line for line: skin change, `dorBaseRoom` target, walk animation, and nulling `ai` on exit. If they differ anywhere, that difference has to become another override.

I considered simpler options. One is a single state class that switches on an enum, but every new dormitory activity would then touch the shared class. Another is to pass the point and restore into a constructor, but the point depends on `ai.dorRoom`, which only exists once `OnEnter` has run. Abstract members that read `ai` when they are called avoid both problems. It does mean `ai` has to change from private to protected so the subclasses can reach it.

I also need to keep the order of calls. The point is still built inside `OnFixedUpdate`, after the `IsWalkOut` check, so it is only read while `ai` is set. It is rebuilt every tick, just as the string was before. The animation is still fetched once, on the transition into `isEnterState`. The restore still runs every tick after that, scaled by `Time.deltaTime` with the same factors. No subclass may touch its members before `OnEnter` or after `OnExit`, because `ai` is null then. Nothing outside these two classes should need to change, since both keep their names and their `IStateAI` base. Still, I'll check that nothing else relies on `StatePlay` having its own overrides.

A test should check each state separately. Entering sleep should route to `sleep_<dorRoom>`, play `sleep1` on arrival, and raise fitness by ten times the delta per tick. Entering play should route to `play_<dorRoom>_1`, play `moyu`, and raise mood by five times the delta. In both cases nothing should be restored before arrival, and `isEnterState` should be cleared on exit.